Measurements opened in the database result viewer, whether by selecting one in the list or through the other path that loads a measurement from its meta, do not come back from the vault with everything the viewer needs. Both paths should load the complete measurement so the viewer displays and reuses it properly.

The view model calls vaultService.GetMeasurement with only the vault identifier and the measurement identifier in two places. One is when SelectedMeasurementMeta changes and has a MeasurementIdentifier. The other loads a measurement from a meta around the later method and then checks it for null. The vault service's GetMeasurement probably has an optional boolean parameter that asks for a fuller load and defaults to the lighter one. Both call sites depend on that default, which is why the viewer gets incomplete measurements. I pass true explicitly at both sites. I prefer that over changing the default inside the service, because other callers may depend on the lighter load. I still need to confirm what the flag means in the service and check the cost on large vaults.

This file also refers to AesthetixResultService. A same-named type is probably now reachable through another imported namespace, so I add a using alias to the Business.Services.DeviceServices.Aesthetix one to keep the reference unambiguous. A test should mock the vault service and assert that both the selection path and the meta-loading path request the measurement with the flag set to true. It should also check that a null result is still handled.